The audio state type shared across the app now uses names for playing, paused and stopped that differ from the ones the Android audio buffer player still refers to. The "not available" state is folded into the stopped state. Until the player uses the new names, the Android project will not build. The player needs to report the same events as before: playing after each buffer is written, paused on pause, and stopped on stop or when no track exists. Views that listen to those events must keep working unchanged.

The buffer player raises `OnAudioStateChanged` with an `AudioBufferDataArgs` carrying an `AudioState`. After each blocking `WriteAsync` in the playback loop it reports `Playing`. `Pause` clears `_queueBuffer` and reports `Paused`. `Stop` clears the queue, cancels `_cancelTokenSrc` and reports `Unavailable`. `Play` reports `Unavailable` when `IsReady` is false, which happens below API 21, where `Configure` creates no float PCM track. The parameterless helper maps `IsPlaying` to `Playing` or `Unavailable`. The shared enum now exposes `Play`, `Pause` and `Stop`, so every one of these references breaks.

I'm doing a direct rename rather than keeping old aliases, because the enum has no separate unavailable value any more. `Playing` becomes `Play`, `Paused` becomes `Pause`, and every `Unavailable` becomes `Stop`, including the not-ready path in `Play`. I'll also update the `Configure` comment so it says that case reports Stop. The result is that a listener cannot tell "no track on this device" apart from a normal stop. For the view that toggles the action bar icon, that should be fine: it only compares against the playing value. Every existing emission point stays where it is; only the values change. The parameterless helper still collapses paused into stopped, as it does today.

Other callers have to change with this. The main view's `_audioState` field and its icon check move to the new names. In the same view, the measurement check moves from `Status`/`OnMeasurement` to `Mode == BCDeviceMode.Measurement`. Any other consumers across the project still need a look. A test should check the state each operation emits: Play after a write, Pause on pause, Stop on stop, and Stop when Play is called without a ready track.